Bitmaps that are stored bottom-up (negative stride) come out wrong when read into the scroll/zoom window's map. Rows start at the wrong address and the image appears flipped or garbled. Any bitmap layout, top-down or bottom-up, should read in correct top-to-bottom order.

Right now, when `imageData.Stride` is negative, the loop that fills the map takes the absolute value of the stride. It also moves `scanline` back from `Scan0` by `Stride * (Height - 1)`, so it starts at the lowest-addressed row and steps forward. That assumes `Scan0` points at the last row in memory. The locked-data convention is the other way around: `Scan0` is always the top row of the image, and the signed stride is what gets you from one row to the next. The current adjustment therefore starts at the bottom row and walks in the wrong direction, which gives a flipped picture.

The fix is to drop the special case entirely. I start at `Scan0` and add the signed `Stride` for each row. This handles top-down and bottom-up layouts the same way. Keeping the absolute-value branch and only fixing its offset would still leave two code paths that must agree. The per-pixel reads inside the row are unchanged. I should check that the row advance uses `stride` as an `IntPtr` offset that tolerates negative values. A good test loads a small bottom-up bitmap with a distinct top row and asserts that the map's first row matches it. A top-down bitmap should give the same result.